The non-business income summary grid lists rows for fiscal month 99 alongside the real months of the current fiscal year. It should show only the ordinary monthly rows, so users see a clean month-by-month view. The other AR transaction summaries should behave the same way.

Right now clsTrxARNonBusinessIncome builds its summary query from the transaction table joined to the code, location and department masters. It filters on CompanyID and FiscalYear, then orders by CAST(FiscalMonth AS int) and B.Code. Nothing excludes month 99, so any row stored under that month is returned. Because of the ordering it lands at the bottom of the grid as if it were a thirteenth month. Month 99 is probably a special period, such as a year-end adjustment or carry-forward bucket, that does not belong in this screen.

The smallest fix is one more WHERE condition, CAST(FiscalMonth AS int) <> 99, placed before the ORDER BY. It reuses the cast the sort already relies on, so values like '099' or ' 99' are caught the same way the sort treats them. If FiscalMonth ever held a non-numeric value, the cast in the WHERE clause could fail earlier than it does now, and that is worth checking. I could filter the DataTable after gf_ExecuteDataset, but then the rows would still be fetched and the generated grid columns would not change. I am making the same edit in the sibling summaries: unrealized gain, non-deductible expenses and deferred income.

A test should confirm that month-99 rows for the current company and year no longer appear, and that months 1 to 12 still show in the same order.